Assigning null, or clearing a value, on some string properties of TimeTrackingCrConfig throws a NullReferenceException. This affects LinkProceduraCr, CechaFiltrujaca and CopyrightZasóbURI, and also Projekt on PozycjaPracyTworczejSchema-backed positions. The setters already handle null when trimming but crash on the length check. Clearing a value should store null, or an empty value, without an exception, and the maximum-length validation should still work for non-null strings.

Each setter first lets the BeforeEdit hook adjust the value. It then trims only when the value is non-null, which makes clear that null is an expected input. Right after that, though, it reads value.Length with no guard, so a null assignment, or one that the hook turns into null, fails with a NullReferenceException before GetEdit and the record assignment run. The fix is to make the length comparison short-circuit on null. The limits stay the same: 100 for LinkProceduraCr and CechaFiltrujaca, CopyrightZasóbURILength for CopyrightZasóbURI, and ProjektLength for Projekt. ValueToLongException is still thrown for strings that are too long. I don't want to turn null into an empty string, because that would change what gets stored, and the trim step already treats null as a legitimate value that should pass through.

The same pattern shows up in other generated setters. The Projekt setter has it too, even though it uses `value?.TrimEnd()`. So I should search the project for other `value.Length >` checks that follow a null-tolerant trim, and fix them all the same way. Tests should cover four cases. Setting each property to null stores null with no exception. A string at exactly the limit is accepted. A string one character over the limit throws ValueToLongException. Trailing whitespace is trimmed before the length is checked.